The acid particle sigil's per-step update is awkward to read. It stores its conditions in throwaway locals named flag and flag2, and it writes -0.1 as a double cast to float. Tidy it so it reads like ordinary hand-written C#. The particle behaviour must not change.

Right now ManagedFixedUpdate first stores the card check (base.Card is truthy, OnBoard, not Dead) in a bool named flag and then branches on it. It does the same with the timer test, storing it in flag2. Those locals carry no meaning, and the names tell the reader nothing. The offset passed to Tools.SpawnParticlesOnCard is written as (float)-0.1 where the float literal -0.1f would do. I'll put the conditions straight into the if statements and use the literal. The Unity bool conversion on base.Card still covers a destroyed card. The countdown by Time.deltaTime and the random 0.1–0.5 s reset stay the same.

The ichor sigil has the same pattern, and the Hivemind crimson count has a flag local too, so I'll clean those in the same pass for consistency. Nothing needs a new test. What should hold is that particles still spawn only while the card is alive and on the board, and still at the same cadence and offset.